The board tests enter timed mode by hand. Each test repeats the steps of entering the mode, closing the instructions and waiting, and the steps drift: one test throws a ball and two do not. The timed-mode tests carry their own private copy of the same steps. Every test should start a timed round the same way, so the setup is defined once and the tests agree.

Three tests in BoardTests start a timed round by calling Enter("TimeBase_PlayMode") and then running "click OK" and "wait 0.6". After that they differ. The game-over test adds Throw, while the pause test and the back-to-main-menu test go straight to their own input. TimedModeTests has a private Play() that does Enter, then "click OK", "wait 0.6" and Throw. So two classes each hold a copy of the same startup. I will move that helper into the PlayerTest base as PlayTimed, keeping the same steps and output concatenation, and point both classes at it. I prefer this to leaving Play private and copying it, because a third copy would drift the same way.

One thing changes in practice. The pause test and the back-to-main-menu test will now throw a ball before "click Pause" or "key Escape", which they did not do before. The pause test should probably still catch the barrel turning after the throw, and the menu test should still land in MainMenu with Time.timeScale at 1. Both tests need to be run to confirm this. The game-over test drops its Throw because the helper now includes it.